The method that checks prescription items against the PASS engine tests for warning level 3 twice: once per item inside the loop, and again after the loop. The rule's comment sits on the later copy. The method should state the blocking rule once, where it actually applies.

Inside the loop, each item with a drug code gets its level from PassGetWarn, and that level is stored on mxDTO.Tsys00. If it equals 3, flag becomes 3. After the loop, the same test runs again on whatever state holds last. When state is 3 at that point, it was most likely set by the last item, which already set flag to 3 inside the loop. So the later check probably adds nothing. It also misleads readers: the comment about items with a drug code blocking save sits on it, which suggests only the final item counts. I should still confirm that state is not assigned anywhere else before the loop. If it were, the two checks would not be equivalent.

I'll delete the trailing check and move its comment onto the in-loop test, next to where the decision is made. The loop body, the exception handling through ExceptionHandler.HandlerBoxX, and the returned flag stay as they are. A test should pin down that flag is 3 when any item, not only the last one, receives level 3, and that it keeps its other value when no item does.